After an image is picked in the dashboard image configuration control, it breaks later when it is drawn, resized or saved. That happens because the stream it was loaded from has been closed. Picked images should stay usable for as long as they are kept, and the chosen file should not stay locked.

Right now the handler opens the chosen file with ofd.OpenFile() and builds this.Image with Image.FromStream on that file stream. It then calls FillImageText(ofd.SafeFileName) and closes the stream. GDI+ expects the stream behind an Image to stay open for the image's whole lifetime. Closing it after the assignment leaves this.Image pointing at a dead stream, and later work on it can fail. If I just left the file stream open instead, the file would stay locked and the handle would leak.

So I will copy the file into a MemoryStream, close the file stream, rewind the copy to position 0, and load the image from the copy. The memory stream is never disposed, so the image always has its data. The assign-then-FillImageText order stays as it is, because the setter has to run first. The similar control elsewhere loads from the file stream and never closes it, and should get the same fix. A test should load an image this way and confirm it still draws or saves once the file is closed, and that the file can then be deleted.